On Linux under Mono, the help buttons across the app's dialogs do nothing, because Help.ShowHelp displays nothing there. Opening a web address or document is also broken outside the supplies ordering control: places that call Process.Start with a URL open nothing. Users on Unix should get the help file at the right topic and the link in their desktop's handler. Windows behaviour must stay as it is.

Today SuppliesOrderingControl has an internal OpenAddress that runs xdg-open on Unix and Process.Start otherwise. Another tool borrows it by reaching into Com.HP.FrameworkUI, and one ZenvaRex form still calls Process.Start(url) directly. Every help button calls System.Windows.Forms.Help.ShowHelp with a TopicId, Topic or (HelpNavigator)15 and a numeric topic, and on Mono this shows nothing. I plan to move OpenAddress into AppUtilities as a public static method so every assembly can share it. Next to it I'll add a ShowHelp wrapper with the same signature. On non-Unix it passes straight through to Help.ShowHelp. On Unix it turns the help path into a file URI with Path.GetFullPath after converting backslashes, appends "#" plus the parameter when one is given, and opens that. A two-argument overload defaults to TableOfContents with no parameter.

On Unix the navigator is ignored, and the topic number only becomes an anchor, so the help files probably need anchors named that way for this to land on the right section; that still needs a look. Relative paths resolve against the current directory. Every call site switches over, and SuppliesOrderingControl drops its System.Diagnostics import. A test should check the built URI for a relative backslash path with and without a parameter.